Parts of the code are hard to follow. A comment in the users-loading constructor points readers to "line 40", which means nothing once the file is edited. The user-deletion routine keeps the path of the user's data folder in a variable named as if it held the process's current directory. This invites misreading, especially in code that deletes folders and files. The comment and the variable should say what they actually mean.

The constructor attaches handlers through Register() only after dsUsers has been loaded or created. Its comment warns that attaching them earlier would leave them on the DataSet that "line 40" replaces. Line numbers drift with every edit, so I'll reword it to point at the users file load above, which is the real cause. In the user-removal routine, currentDirectory is built from startupPath, "\Data\" and UserName. It is then passed to Directory.GetDirectories, Directory.GetFiles and Directory.Delete. Because it is named like the working directory, a reader could think the code is wiping the wrong tree. I'll rename it userDirectory at every use. I'm leaving userFilePath and the deletion logic as they are.

This is a rename only, so behaviour doesn't change. I still need to check that no stray reference to currentDirectory is left in that method, or the build fails. The one-level-deep limit on emptying subfolders stays as it is. No new test is needed, but the existing user-deletion path should still remove the folder the same way. A related form gets the same kind of cleanup, where manager1 becomes bmUser.